The equipment task-popup test for "Bétonnière 350 L" enters "2" as the day value but checks the result only after the popup closes, through the row label and the stored line. It never checks what the popup's day button shows, whether right after entry or on reopen. That button should display "2.00" in both cases, so the test needs to assert it.

Today the test adds the LOT02 task and enters "2" for day 0 through EnterTaskDay. It then closes the popup and waits for the tab row to read "2.00 Jour". It also checks the stored PointagesMateriel entry: QuantiteMateriel1 is 2, HeuresJour is 0, and there is one ListeLigne. After reopening the tasks popup, it swipes the row away. At no point does it look at the button inside the task row. A regression where that button keeps showing the raw "2", or shows an empty or stale value after reopen, would still pass, because the tab label and the stored data are computed elsewhere.

I'll read the first Button of TaskRows(tasks)[0] on the UI thread through Host.Invoke. I'll assert "2.00" at two points: once right after the entry, before CloseTasks, and once after OpenTasks, before the swipe delete. The first check pins down formatting of the value just entered. The second pins down that the value reloaded from storage is displayed the same way. Taking First() assumes the day-0 button comes first in the row's visual order, which probably holds.